The pause-menu test for leaving the app mid-night only checks that `IsRunning` flips to false and back. It never shows that the night actually stops. If the night clock or the oven kept ticking behind the options popup, the test would still pass. It also does not check that only one options popup opens.

I want the test to start a night with a pizza baking, send the app to the background, and confirm that neither the clock nor the sale moves while the help screen plays. After OK, both should resume.

Separately, the tutorial tests should use the one shared night-scene helper rather than older, duplicated calls.

Today `AppLeftDuringANight_OptionsWithTheHelpScreen_ClosingResumes` advances to night 3, starts it, pauses the frame loop and checks that `GamePlayController.Instance.IsRunning` is false. It then watches the help screen fades and calls `confirmForm`, and finally checks that `IsRunning` is true again. That only tests a flag. Nothing in the scene is observed to stand still, so a regression where the popup opens but the night timer or the oven keeps running would go unnoticed. The test also takes the options popup with `GetComponentInChildren`, so a second popup stacked by a repeated pause would be missed.

To make the pause observable, I need something that moves on its own during a night. The night timer's `SpriteOverlay.fillAmount` and a pizza baking toward a sale are both good candidates. I'll switch to night 1 with `ActiveTutorial` set to false so no tutorial hand intercepts the player's moves. I'll build the current recipe with `MakePizza` and push it into the oven, then record the clock's fill amount before pausing. While the options are up, the test already runs 1.6 s and then waits for the fades. I'll stretch the second wait to 3 s so the total paused time exceeds what the oven needs to bake, which is 3 s per the night tests. If the oven kept cooking, the pizza would be sold inside that window. So `scoreMoney` staying at 0 and `fillAmount` being exactly equal to the recorded value are meaningful checks. I'll also wrap the lookup in `Assert.Single` over `GetComponentsInChildren<popupOptions>()` so exactly one popup must exist.

After `confirmForm`, I'll run 3.5 s, long enough for the bake to finish. Then the test should show that the options object is destroyed, the game is running, the fill amount has grown past the recorded value, and the sale registered. The expected 4 comes from the first night-1 order. If that recipe's price changes, this number moves with it, which is acceptable for a test pinned to the level data. I'll keep the final check that `FrameLoop.Exceptions` is empty. Since the test name should say what it proves, I'll rename it to `AppLeftDuringANight_OptionsWithTheHelpScreen_NightPausedUntilTheyClose` and add a summary line.

The rest of this file is alignment with the shared helper. The night tests are moving from the static `NightScene` to `NightScenes`, which now lives on its own. There, the oven push is `PushToOven`, and `StartNight` takes the chosen power-ups directly rather than as a `List<PowerUp>`. So the tutorial tests' `SwipePizzaToOven` calls become `PushToOven`, the clear-queue night passes `clear` directly, and the class summary stops pointing at GameOverTests.cs as the helper's home. I should check that `PushToOven` behaves the same as the old swipe did for the tutorial steps, closing the tutorial when the pizza goes in. The assertions right after each push are unchanged, so they will catch a difference.

Grabbing `GamePlayController.Instance` once into a local is fine here. The night scene is not reloaded during the test, so the reference stays valid across the pause.

The test must pin down four things: one options popup, the help fades in their existing sequence, the clock and money frozen for longer than a full bake while paused, and both advancing once OK is pressed.